When a mission ends with an XP reward bigger than what the current level needs, the GameUp result screen gets stuck. The XP counter fills to the level target, but the Collect button never appears, so the player cannot claim the rewards or leave the screen. The result screen should always end in a collectable state, however much XP was earned, with the XP readout full at the target. The result tests also need to keep working now that the saved login time is read in the invariant culture.

The result tests seed prefs through MissionResult with a fixed XpReward of 10, so nothing exercises a reward above the level target. I haven't traced the GameUp counting code closely yet. My guess is that the reveal of the Collect button is gated on the XP counter reaching the full reward. If the displayed value is capped at the target, it never gets there, and the sequence never finishes. I'll confirm that in GameUp before changing it. Whatever the fix, the count should stop at the target and the screen should still move on to Collect.

For the tests, I'm giving MissionResult an optional xp parameter that defaults to 10, so existing tests keep their values and a new test can pass 310. That test waits long enough for the whole count to finish. It then asserts that the XP readout shows "300/300" and that "Canvas/GameUp/Collect: button" is on screen. In the existing mid-count test I'm also pinning the XP text after the first two-second wait. It should read "4/100" there, which proves the XP counter animates alongside the score rather than jumping. The case where the reward exactly equals the target probably takes the same path, but 310 is the case that catches the hang.

There is a separate, required change. CheckDailyBonuns now writes and parses LoginDayTime with CultureInfo.InvariantCulture. The helper still writes DateTime.Now.ToString() in the current culture, and the reader could misparse that or throw under some cultures. So the helper has to format the seeded time in the invariant culture too, and it needs the System.Globalization import.